The client facade in ClientManagement passes on only part of what a client sends. It forwards acquisition and collection requests to the router and silently drops every other kind of server request. A ping request has no effect. A stop request also has no effect, so the facade and its router stay alive after the client is gone. The facade should forward every client request to that client's router, together with the path the reply goes back on. It should send a ping when asked, and on stop it should shut down both the router and itself. The setup code also has to follow the renamed parameter fields.

Right now `aim` matches `Cmd.Server` through its request. A `ServerRequest.DaqCmd` goes to the router as `Router.Cmd.NewToDaqIndex(index, ...)`, and a `ServerRequest.CollectionCmd` goes as `Router.Cmd.SetCollectionCmd(...)`. Every other `Server` request falls to the default branch, and so do `SendPing` and `Stop`. All of those return `Ignore` and do nothing. The doc comment says that `Ignore` makes the actor handle only one message. As far as I understand Akkling, `Ignore` keeps the current behaviour for the next message, so that comment is probably misleading and I will rewrite it.

The root problem is that the facade filters requests by kind. Each new request kind would need another branch here, and any kind without a branch disappears with no trace. The router is created as a child of this facade for this one client, so it is the better place to decide what each request means. I will forward every `Cmd.Server` whole, as `Router.Cmd.NewServer(server.item1, server.item2)`, so the router also gets the dispatch the reply should go through. One side effect is that `index` is no longer sent with acquisition commands. I still need to check that the router sets the acquisition address itself. I also need to check that `Router.Cmd` has a server case and a `Stop` case with these shapes, or add them.

For `SendPing`, the facade can call `dispatch.Invoke(ClientMsg.Ping)` directly. No other actor is needed for that. It does mean `aim` now reads `dispatch`, so I drop that name from the doc comment's list of unused arguments. For `Stop`, I tell the router `Router.Cmd.Stop` and then return `ActorEffect<Cmd>.Stop`. Stopping the router first makes it clear that both are shut down on purpose. I keep `Stop` in the default branch because, among the `Cmd` cases I know of, it is the only one left. The risk is that a `Cmd` case added later would stop the facade without anyone noticing. If that seems likely, an explicit `Cmd.Stop` match with a separate fallback would be safer. `NoSender` stays on every `Tell`, because the router does not reply to this actor.

In `start`, the parameter record has renamed fields, and the dispatcher setup has to follow them. `cuvetteStore`, `solventStore`, `presetStore`, `leakCheckStore` and `colorStore` become `cuvette`, `solvent`, `preset`, `leakCheck` and `cStore`. The `managementSubs` group becomes `dataManagement` for the experiment, export, results, temperature, export-sub and storage-space managers. The hardware-info dispatcher now takes `ps.instrumentDetectSub` in place of `ps.instrument`. The software-alarms parameter type is now named `pr`. That name is unclear, but its type arguments and field order stay as they are. The polling, error-reporter and fw-communication fields keep their names.

These renames depend on changes elsewhere. The leak-check and color-store dispatchers now work on `LeakCheckResult` and `ColorScheme` lists, so the `leakCheck` and `cStore` subscription managers must carry those element types. I will build the project and look for any other readers of the old field names.

Tests should pin down the following. A `Cmd.Server` with each request kind, including kinds the old filter dropped, reaches the router unchanged and carries the same dispatch. `SendPing` calls dispatch with exactly `ClientMsg.Ping`. After handling one message, the facade still handles a second one. `Stop` sends `Router.Cmd.Stop` to the router and ends the facade, and a watcher should see the facade terminate. A smoke test of `start` with a filled parameter record would also confirm that every dispatcher is wired to the renamed subscription managers.